Language items in the alliance language list come from an object pool. Each time one is reused, it picks up another click listener, so one tap on a reused item runs the language-click logic several times. A reused item should respond exactly once per click.

When an AllianceLanguageItem is built, the code does `UIEventListener.Get(this.obj).onClick += OnClickLanguage`. Dispose hides the GameObject and hands it to PoolManager under "AllianceLanguageItem", but it never detaches the handler. The UIEventListener stays on the pooled GameObject, so every later build that reuses that object appends another delegate. The existing comment already says this. Clicking a recycled item then calls OnClickLanguage once per past use, and it may also call it on earlier, stale wrapper instances.

One option is to assign with `=` at build time, but that would overwrite any other onClick subscribers on the object. I'd rather unsubscribe the same handler in Dispose with `-=`, which keeps subscriptions balanced. This unsubscribe has to run before the object goes back to the pool. The comment also needs to change to describe the fixed behaviour. A test should build an item, dispose it, rebuild it from the pool several times, and check that one click calls OnClickLanguage exactly once.